The access-sharing tests leave three behaviours unchecked. Nothing confirms that an owner can delete a share once it has been revoked and that the hub then shows no shares. Nothing confirms that a share with no actions, or with no users, is refused on save with a toast and the server copy left unchanged. And nothing confirms that a one-use share runs out after its single trigger, shows as expired, and has both the successful tap and the refused one logged on the server. Tests should cover all three, using the existing phone-and-server test harness.

Today the revoke test stops once it has revoked a share from the hub and reinstated it. It checks that the "Access revoked" label goes away and that the server's AccessRevoked flag is back to false. Deletion never comes into it, yet it is the natural last step of the same flow. So I'll extend that test rather than write a new one, and rename it to say it deletes. After the reinstate, the test taps Revoke again, then Delete from the refreshed screen, and waits. It should then see the hub's empty state, "Access sharing no devices shared with others". The SharedAccesses array in the state file must also be empty. Checking both the screen and the persisted state matters, because a UI that hides a share the server still keeps would pass a screen-only check.

Save validation has no coverage at all. My new test seeds one share owned by Ann for Bob and opens it from the hub with the existing OpenSharedWithOthers helper. It taps Edit and then Save. I expect the toast "No actions selected", which probably means the seeded share starts with no actions chosen on the edit screen; I still need to confirm that against the Share helper. Then, on the same edit screen, it opens "Manage users", deletes Bob, confirms with Ok, taps Done and saves again. That should give "No users". Finally it asserts the server copy still has exactly one user, so neither failed save got through.

The Dx test is the most involved. It currently seeds a DxShare from Bob to Ann, rewrites peripherals.json so the device only knows Bob, opens the Dx, and checks a single access log with Ann as RequestingNumber and result 2. I want to show that a share limited to one trigger is used up. So I set the share's Type and MaximumTriggerCount both to 1 before seeding. I'm assuming Type 1 means the count-limited kind, which I should check against the model. After the first open succeeds, the test taps "Open close" again and polls for up to 15 one-second waits until "Access sharing expired" shows. That matches the polling loop already used for the first open.

The log assertion then changes from a single entry to all entries. Every entry must still carry Ann's number. The results must be 2 then 1 in that order: success as the phone reported it, then depleted. Checking the order pins down that the server logs the refused tap too, not just the successful one. It also shows the refusal is recorded as depleted and not as some other failure. I'll rename the test to say it opens once through a one-action share and that both taps are logged.

There are a few edge cases. After a tap the screen may be stale, so the Delete, Save and Done taps read their target from a fresh "wait 1". The expiry may reach the app later than the server decides it, which is why the test polls instead of waiting once. If the results came back in a different order, the test should fail, since logs are appended in time order.

No production code is changed for this. If any of these tests fail, that is a real gap in the app or server that needs its own fix. The tests should pin down exactly the displayed texts and toast messages named above, the emptied state file, the unchanged user count, and the ordered pair of log results.